The ad zone edit page crashes with an unhandled exception when it is opened with a ZoneID that matches no row in AdZone. The admin should get a clear alert and be sent back to the zone management page. Separately, the save path's check for child directories leaves a database reader open. That reader should be released so later queries on the request work reliably.

On load in edit mode, the page runs a select on [AdZone] by ZoneID and goes straight to Tables[0].Rows[0]. A stale link, a deleted zone or a hand-edited query string gives an empty table, and that indexing throws. I'll keep the DataTable, check Rows.Count, and when it is zero write an alert script that redirects to Advertise_AddZone_Manage.aspx and return before any control is filled. An empty result is an expected case here, so an explicit check reads better than wrapping the code in try/catch. A test should open the page with a nonexistent id and get the alert and redirect, not an error page. A valid id should still fill ChannelID and the name fields as before.

On save, the child-directory check calls Read() on MyDataReader's result and drops the reader without closing it. That probably keeps a connection or reader busy until GC, and later commands in the same request could fail. I'll store the reader, take the Read() result into a bool, close the reader, then branch on the bool. The "←请选择子目录" message and the early return stay the same.